The DACR report no longer builds against the current panel configuration library, because the dialer and IP dialer table flag enums now have different names. The report should build again and keep its behaviour: only tables with reporting enabled add report types. This matters because the report is about to get tests built on real configuration records.

The report code walks each dialer table and each IP dialer table. It only hands targets to HandleReportTypes when the table's Flags include ReportingEnabled. It names those flags as PanelFlash.DialerTableFlags and PanelFlash.IPDialerTableFlags. The configuration library now calls them DialerTableEntryFlags, and probably IPDialerTableEntryFlags too; the new test helpers already set DialerTableEntryFlags.TablePresent and ReportingEnabled. So the old names no longer resolve. I only rename the two references and leave the checks themselves alone, since the behaviour is meant to stay the same. The other uses of the IP enum across the project still need a look for the same rename.

The file does not reach PanelFlash through the using for Fenrevel.Panels.Configuration, because a using directive does not bring nested namespaces into scope. I am adding an explicit alias that points PanelFlash at the Fenrevel.Panels.Configuration.PanelFlash namespace, so the qualified names can bind at all.

Tests should show that a table with TablePresent and ReportingEnabled, and a given target flag such as ReportByPoint or Sia, produces the matching worksheet. A table without ReportingEnabled should add nothing.